The test player cannot show the AR project viewer. When a test signs in, opens a project and navigates to the project view, the viewer scene is requested, but the player has no way to build it. So nothing about placing a model in AR can be tested: the indicator following a detected floor, the place button, revealing the model, and stopping plane detection afterwards. The player should be able to build a working viewer scene on request, so tests can drive placement from a reported plane through to the model being shown.

Right now the player's entry point registers builders for ARIntro, ARBase and ARStartup, then loads ARIntro. Each builder constructs its scene in code, with a SceneContext and whatever objects the real scene would hold. ARViewer has no builder. So when the geology menu navigation moves to ProjectView and the viewer scene is loaded, there is nothing to build it, and placement cannot be reached from a test.

I will add one more registration, for ARViewer, pointing at a new builder written in the same style as the others. The scene needs a SceneContext whose parent contract is ARBaseContract, because the viewer sits on top of the base scene's bindings. Its installer is ProjectInstaller, added to the same GameObject, which is how the project-level bindings get into the viewer. I prefer building the scene in code over any other route because that is how this player already produces every scene, and a hand-built scene lets me include only what placement touches.

The core of the scene is an ARSession object. It carries an XROrigin with a camera child, plus an ARRaycastManager, an ARPlaneManager and the ARPlacementHandler. The handler needs several references: sessionOrigin, and a Space3D object that starts inactive so the model stays hidden until it is placed. It also needs its UI. That means a canvas holding the ARPlacementCanvas (background Image, guidance TextMeshProUGUI, place Button, and a tap area with ARPlacementTrigger), the LockYButton with its lock and unlock buttons and outline image, and the WallVisualization with a CanvasGroup and a mask RectTransform. The mask is read with GetComponent<RectTransform>, so I am relying on the Child helper giving its children a RectTransform; that probably holds since the other builders use it for UI, but it is worth confirming. I am wiring every serialized field the handler and its parts dereference, because a single missing reference would turn a placement test into a null-reference failure that has nothing to do with placement.

The indicator handler lives on its own GameObject, not under the session, and it needs all four indicators: horizontal, vertical, and the two floor-select variants. Each indicator has the same shape, a CanvasGroup child with an icon transform inside it, so a small local function that builds one keeps those four near-identical blocks from repeating. The infinite plane prefab goes under an inactive "Prefabs" holder. That matches how the list item prefab is kept elsewhere in this file, and it stops the template from acting like a live object in the scene.

Other pieces have to change alongside this. The test app helper needs a way to open a project in the viewer: sign in, create a project, initialise it through INavigationService, set the ProjectView state, and wait until ARViewer is loaded. The fake AR plane manager needs to be able to report a plane. The Scenes class presumably needs an ARViewer name, which I still need to check.

The test should tilt the camera down by 45 degrees and report a horizontal-up plane at (0, -1, 1). It then waits for the indicator handler to move onto that point, and checks that both the place button and the horizontal indicator's canvas are active. After invoking the button it checks four things: IPlacementService reports the floor position, Space3D is active, the plane manager is disabled, and the placement canvas is hidden. Together those cover the whole flow from detection to placement.